The C1 reactor puzzle's random helper, C1ReactorRandom, uses names that make it harder to read than it needs to be. The table-size field is spelled in mixed shouting case, and the local generator has a cryptic name. I'd like these names tidied to match the project's usual naming, as part of a wider readability cleanup across the reactor and radiation code. Nothing about how the puzzle generates or reads its values should change.

C1ReactorRandom builds a table of floats from a System.Random seeded with Seed, so a given seed always produces the same table. Value() advances m_step before reading and wraps it by the table size. Value(int) reads by a custom index modulo that size. The size is held in a readonly field named m_valuesSIZE, and the generator local in PopulateWithSeed is called C1r. Neither name says much. The odd casing of the field also stands out against the other m_ fields (m_seed, m_subseed, m_step), which are plain camel case.

I'll rename the field to m_valuesSize so it sits with its siblings, and rename the local to random, which says what it is. I'm keeping this a pure rename. It is tempting to fix the negative-index throw documented on Value(int) in the same pass, but that is a behaviour change and doesn't belong in a readability cleanup. The other renames going on nearby follow the same rule: descriptive names, no logic touched.

The field is private and the local is scoped to one method, so the only references are inside this class: the constructor, PopulateWithSeed, and both Value overloads. The compiler will catch any I miss. There is no behaviour to test anew. The useful check is that an existing or quick test still gets an identical value sequence for a fixed seed and subseed before and after the rename. That confirms the generator, table size and step wrapping are untouched.